When I open the ceiling partition drawing view, the app also locks switching between 2D and 3D, and closing the view unlocks it again. The drawing view should not touch the 2D/3D lock at all. It should only set up the top-down, non-orbiting camera so that a double tap can choose a partition.

Right now setCeilingOpenDrawState(true) does several things. It makes camera3D orthographic, sets TBOrbit's idealYaw to 0 and idealPitch to 90, sets CSencesController.Instance.IsLock2Dand3D to true, and disables orbiting. Closing it after a draw puts the camera back to perspective, sets the lock to false and re-enables orbiting. So the drawing view owns the 2D/3D lock. That is unwanted. The lock is probably set or read elsewhere too, and an unconditional reset on close could also override a lock that someone else still needs. I will drop both writes and keep the rest of the camera setup and restore as it is. The summary comment changes to describe the double-tap choice instead of the lock.

A test should open the draw state and check that the camera is orthographic and TBOrbit is disabled. It should also check that IsLock2Dand3D is unchanged from before. After closing, orbiting should work again and the camera should be back in perspective. When close is called without a prior open, the camera and orbiting are left as they were, because the restore only runs when wasDraw is set. I still need to check the other places that read IsLock2Dand3D, in case any of them relied on the drawing view setting it.